The main menu 3D player view can get stuck. When its coroutines stop, either because the view is reset to idle or because the object is disabled, the in-action and running flags stay set. The view then acts as if an action or run is still in progress when it resumes. Returning to idle or re-enabling should leave a clean state.

In MainMenu3DPlayerView, the method that returns to idle stops the fitness animation, calls StopAllCoroutines and plays m_idleAnimID. It never touches m_isInAction or m_isRunning. Those flags are probably set at the start of the action and run coroutines and cleared at their ends. If a coroutine is cut off partway, the clear never runs and the flags stay true. OnDisable has the same gap: Unity stops coroutines when the object is disabled, but OnDisable only resets the rotation to face -Z.

I'll clear both flags in both places, right beside the existing reset work. I could instead clear them in OnEnable, but that would leave the idle path stale. Making the flags line up with the moment coroutines stop covers both cases. I still need to check whether anything else reads these flags between disable and the next enable, and whether any other path stops coroutines. A test should interrupt a run or action, once via the idle reset and once via disable/enable, and check that both flags are false and that a new action can start.